When the photo picker popup is closed without saving and then opened again, it still holds the previously clicked portrait as the pick. Each opening should start with no portrait chosen, so a stale, discarded choice can't leak into the next session.

Right now `Open` calls `base.Open(param)` and hides the "tx" picture under the "icon4" preview slot, but nothing clears `choosedPhotoID`. The close handler's comment says the pick is discarded and reset to 0 in Init. I can't be sure an Init like that actually runs on every reopen. If the popup instance is reused, the field probably keeps the last clicked ID while the preview looks empty. So the UI shows nothing selected while the state still holds an old choice.

I'll set `choosedPhotoID = 0` in `Open`, just after the base call and next to where the preview is hidden. That way the data and the visuals reset together every time the popup appears, no matter how the instance is created. Resetting in `OnClick_close_btn` instead would miss other close paths. I'll also fix the close handler's comment so it points to `Open`. A test should open the popup, click a portrait, close it, reopen it, and check that `choosedPhotoID` is 0.